After a successful save of the account-subject table, callers decide whether it worked by matching the save routine's human-readable Chinese result text. If that wording is changed or localized, success stops being recognized. Success should be detected from a stable status, not display text.

Both save paths in this form call nxyDbUpdate_BindingSource on nxytab after EndEdit. They show "科目表调整成功,建议重新登录！" only when the returned string equals "更新成功". That couples control flow to a user-facing message. I am changing the update routine elsewhere so that it returns a fixed status token on success. Both comparisons here then become == "ok". The second path also carries the note that nothing is written unless every row passes, and that behaviour is unaffected.

I am keeping the string return rather than switching to a bool. Failure results probably still carry error text that other callers display, so other callers of nxyDbUpdate_BindingSource still need checking for the old literal. A test should pin down two cases: a successful update returns exactly "ok" and shows the re-login prompt, and a failed or rejected row yields something else with no prompt.